Today the Jungle level's mission ends only when a test fires an artificial custom event. No real play leads to LevelDone. The mission should end the way it would in the game: the player kills both enemy soldiers standing ahead of him. The level-done test should prove this end to end. The gate must hold after the first kill and open only after the second.

At present the mission test checks that `JungleScene.gateNode.isWorking` holds after the mission starts. It runs a second and checks that no results show. Then it calls `JungleScene.EndLevel()`, which broadcasts a custom event to an EventNode gate. In the scene's new form, Start branches to each soldier's death watcher before a CheckFlagNode gate. The gate is no longer the node right after Start. So I check that every node in `startNode.nextLines` is working, not the gate alone. The scene builds its two soldiers only when `withSoldiers` is on, and the shared test base turns it off. This test therefore has to switch it back on before the scene is built.

I want the soldiers to die the way a player kills them, not through `EndLevel`'s forced deaths. So I add a small `Kill` helper. It taps fire at a soldier in the crosshair until `isDeath` is set, and it caps the attempts at 8 shots so a miss fails the test instead of looping. Killing the first soldier, then running a little over two seconds, pins down the key case: one death must not open the gate, and FinalResult stays hidden. Killing the second must then start the fade, with the results screen still off just after. The wait after the first kill probably should cover any delay in the death handling before the gate is checked.